Several dialogs, including the server activation-key prompt, each carry their own copy of a workaround so long label text wraps under Mono instead of being cut off at one line. The wrapping should behave the same everywhere and be maintained in one place.

Today this dialog turns `AutoSize` off on `lblMessage`, caps it with `MaximumSize` at 456, adds it to the form, then sets its `Size` from `GetPreferredSize(new Size(456, 0))`. A comment explains why: Mono sizes an autosized label to one line within its maximum width. The same comment and the same pair of steps are repeated in a layout routine that sizes to `width - 2 * Gap` and in an input prompt dialog at 376. I move the two steps, turning `AutoSize` off and then sizing to the preferred wrapped size, into one static method in `UiHelper`. It takes a `Control` and a width, so it works for `LabelControl`. That lets me declare the labels autosized as they are meant to be, with the helper switching `AutoSize` off itself.

The call has to come after the text is set and the label is on the form, so the preferred size uses the final text and font. The width passed in must match the label's `MaximumSize`. The helper file needs `System.Windows.Forms`, and the callers need `WelraRix.App.Helpers`. For the `Components.GUI` dialog I still need to check that its project can reference that namespace. A test should check that a long message gets the height of several wrapped lines within the given width, and that a short one stays one line.